The generated protocol message classes, such as P_SHOP_BUY_PERIOD_ITEM_REQ, currently live in the TALLENEX namespace. The rest of the project is expected to use AC as the namespace for its protocol types, so these messages have to move into AC. Callers and the shared Protocol descriptor should resolve under one consistent namespace. Message behaviour must stay exactly as it is: serialization, default instances and merging all work the same. Only the namespace the types are found in changes.

Today P_SHOP_BUY_PERIOD_ITEM_REQ is declared inside namespace TALLENEX. It also names itself and the descriptor through fully qualified global::TALLENEX paths. The static constructor touches global::TALLENEX.Protocol.Descriptor to force that type's static setup. DefaultInstanceForType returns global::TALLENEX.P_SHOP_BUY_PERIOD_ITEM_REQ.DefaultInstance. MergeFrom compares the incoming message by reference against that same default instance and returns early when they match. If I change only the namespace declaration, those global:: paths no longer resolve, because they name the old namespace explicitly rather than relying on the enclosing scope. So every global::TALLENEX reference has to become global::AC. That includes the one to Protocol, which means the Protocol class itself has to move to AC too.

I am keeping the fully qualified global:: form instead of shortening the names to bare identifiers. That keeps this file in line with the sibling messages, such as P_WBOSS_INFO_REQ, P_SHOP_BUY_GEM_REQ and P_GUILD_SKILL_UP_REQ, which get the same rename. The rest of the file, including the logic, field handling and the MergeFrom early return, stays as it is. Any code that still uses TALLENEX-qualified names will need a look and an update. A test should confirm the project builds. It should also check that DefaultInstanceForType returns the same object as AC.P_SHOP_BUY_PERIOD_ITEM_REQ.DefaultInstance, and that a message still round-trips its Guid through MergeFrom.